When a close (day-end or period report) is printed through the document printing path, the printout lists rows, totals, payments and taxes by rate. It says nothing about how the traffic splits across the cashiers who made it. Owners reconciling a shift want, on the same printed close, each user's total together with how many documents that user issued. This should appear right after the tax breakdown. It should appear only when the close actually carries per-user data, so ordinary receipts and invoices print exactly as they do now.

GetDocumentString builds the printed form from the Packet/Document header. It appends the taxes grouped by rate and closes that block with sRule. After that it goes on to sNotice, the payment term and the rest. The header's child elements other than the rows and payments are never looked at, so any per-user figures a close carries are simply dropped from the printout.

I will read the header's "User" children with SelectNodes("User"). This probably needs checking against whatever code produces the close XML, because I am assuming the elements sit directly under the document header and carry sTitle, iCount and iTotal. If there are none, nothing is printed, so receipts and invoices stay unchanged. If there are some, the block goes right after the tax rule:
- a "Promet po uporabnikih" heading through Text;
- one Pair per user, with the label as the title followed by the count in parentheses, and the amount passed through Value so it is formatted like the other sums;
- a closing sRule.

I am reusing the existing Text, Pair and Value helpers rather than building columns with CFormat the way the tax table does. That keeps the raw and HTML output paths consistent at both the iRawWidth and 48-character widths. I also want the summary comment to mention that a close's traffic by users follows the taxes.

A test should cover four things:
- A close with two users prints the heading, both lines with their counts and formatted totals, and a rule.
- A document without User elements prints byte-for-byte what it printed before.
- An empty sTitle or missing iCount still yields a line without throwing.
- The block sits between the tax rule and the notice.